The hit-knockback code in the player hit handling uses a bare local named `a` for the velocity a hit imparts. It also feeds the direction flip, the bullet and laser clamping, and the final rigidbody assignment. Reading that block means re-deriving what `a` stands for every time, which makes the clamping rules hard to review and easy to break. Please give this local a name that says what it is. Behaviour must stay exactly the same: the same hit types produce the same velocities, the same mirroring, and the same clamping.

Right now, when the rigidbody exists, the handler picks a knockback vector `a` by hit type: kick, tornado, kiska table, sulik punch, laser, and bullet. Bullet only applies when `health.Dead()` is true; otherwise it stays `Vector2.zero`. The x component is negated when `rightDirection` is false. For Bullet and Laser, the code adds the vector to the current velocity and then clamps each axis. If the throw component is non-negative and the sum overshoots it, the axis becomes the max of the throw component and the existing velocity. If it is negative and the sum undershoots, it becomes the min. Every other hit type overwrites the velocity with the vector outright. The problem is only that `a` tells the reader nothing, and it appears in about a dozen expressions inside the clamping logic.

I'm renaming it to `throwVelocity`. That fits the field names it is copied from, such as `kickThrowVelocity`, `tornadoThrowVelocity`, `kiskaTableThrowVelocity`, `bulletThrowVelocity` and `laserThrowVelocity`, and it says what the value is. I considered a shorter name like `knockback`, or pulling the clamping into a helper. A helper would be a structural change, and the point here is a pure rename that can be checked by eye. `sulikPunchVelocity` lacks the "Throw" part, but `throwVelocity` still describes it accurately, so I'm leaving that field alone.

Because it is a local rename, the only risk is a missed occurrence. A leftover `a` would simply fail to compile, since nothing else in scope is called that. I need to rename every read and write: the assignments in each branch, the x flip, the sum, all four comparison and clamp pairs, and the final assignment. I must keep the comparisons exactly as they are, with `>=` 0 against `< 0`, `>` for the overshoot check, `<` for the undershoot check, and Max versus Min. The zero vector for a non-lethal bullet has to stay too. The same cleanup is going on in a few neighbouring files, none of which touch this method. One renames an orientation scale local, one a loop variable, one a direction flag, and one fixes a misspelled `playeIn` field.

Nothing observable should change, so a test would pin the existing behaviour. A kick facing left should give a velocity with the x of `kickThrowVelocity` negated. A non-lethal bullet should leave the velocity unchanged. A laser hit on a body already moving faster in the throw direction should keep its existing speed on that axis. Running those before and after the rename should give identical results.